When the device stops answering pings after an LNB power command, the application freezes. The change handler keeps waiting for a reply that never comes, and the same wait pattern recurs after other device commands. I want these waits to give up after a bounded time and let the UI carry on without throwing. I also want a test that proves the LNB-off command still goes out.

Today, after sending a command, each handler loops on ping_at.Send against Properties.Settings.Default.cihaz_ip until the status is Success. Some loops sleep 10 ms between tries and some spin without pausing. A silent device means the UI thread never leaves the handler. A Send that throws would escape the handler instead of being retried. I want to keep the existing loop shape, including re-enabling tabPage2 and resetting the cursor after the wait. To do that I add one shared deadline check that breaks out of the loop, and I wrap every Send, including the first one before a loop, in a try/catch. That touches every copy of the loop across the forms. I still need to check what DonenCevap holds when the very first Send throws.

The test first waits for lnb_baslangic to reach 1. It switches LNB on, then points cihaz_ip at a TEST-NET-3 address that answers no ping. It then checks the off button through BeginInvoke, so it can put a 60-second bound on the handler's return. It then asserts three things: the handler returns, nothing was thrown, and the emulated device received 2000LNB0003. The IP is restored in a finally block and again afterwards.